The reward-cannon setup scripts and the return movement in moveTo pass their iTween targets as `(Vector2)new Vector2(...)`. That cast does nothing and clutters every MoveTo call. The calls should read plainly, and the tween behaviour must stay exactly as it is today.

In goTOZhongXin and goTOPao5, the code builds a Vector2 from the x and y of a target transform's position. That target is jiangliPaoMuBiao, then pao5Mubiao. It then casts that Vector2 to Vector2 before handing it to iTween.MoveTo with time plus a random offset. The cast is an identity conversion. It adds nothing, so the same MoveTo overload is chosen with or without it. Dropping the `(Vector2)` prefix leaves the call resolution unchanged. The Invoke chains and timings stay as they are.

The same redundant cast appears in pao2Setup, pao3Setup, pao4Setup, pao6Setup and in returnXY in moveTo, so I'm cleaning them all together, and a project-wide search for the pattern is probably worth doing. No new test is needed. The check is that the project still compiles and that a reward cannon still moves to the centre and then to its cannon target as before.